When wiring search nodes are built for a fixture on a wall, the fixture's center node is placed differently from its top and bottom nodes. The wall surface then does not connect the center node to them, and routes through the fixture fail or detour. The center node should connect to the top and bottom nodes.

Right now the Self node in nodeSet is created straight at wiringFixture.WorldLocation. The top and bottom nodes are built in the surface's local frame and pushed out by zOffset, the wire depth, before being moved to world space. The WallSurface only links nodes that sit directly above one another. Because the center node lacks that depth offset, it does not line up with the other two, so the surface never connects them.

The fix is to build the center node the way its neighbours are built. I take wfLocationWet, add zOffset to Z, and transform it with surf.TransformToWorld. I am not loosening the surface's alignment rule, because that would affect every wall. I should confirm the top and bottom nodes really keep the same X as wfLocationWet and only change Y. A test should check that the Self, top and bottom nodes share the surface-local X and Z, and that the surface links them.